When a customer without a known discount is chosen on a sales document, every goods line ends up priced at zero. A missing or zero discount should leave each line at full tag price, so the amounts saved and shown stay correct.

Today the loop over gvDetail rows writes ConvertEx.ToDecimal(labDiscount.Text) straight into colD_Discount. It then multiplies that same value by the tag price for colD_Price, and by qty times tag price for colD_Amount. If the label holds nothing usable, for example because the customer code is not in the dictionary or has no discount of its own, the value probably converts to zero. The result is a zero discount, a zero price and a zero amount on every line that has a GoodsID. A sibling sales form already falls back to 1 for colD_Discount when the value is not above zero. But it still multiplies price and amount by the raw label value, so it has the same zero-price problem.

My plan is to work out the discount once per row. If it is above zero, I use it. Otherwise I use 1, meaning full price. I then use that single value for discount, price and amount, so the three can no longer disagree. The sibling form gets the same fix. Tests should set TraderID to an unknown code such as C9999 and check that the line price stays 100.